The test that replays Power BI saves covers a report row inserted by Add Reports, but not what happens when that report is mapped to another report. The mapped report's workspace id is a GUID, just as a report's own group id is. Nothing currently shows that the GUID written as the mapping's group survives the save and comes back unchanged when the plan's test cases are read. I want the test to cover that round trip, so that mapping to a report in a GUID workspace is checked.

Right now the test writes a report's Power BI data twice. It then saves an INSERT_POWERBI_TEST_CASES row whose V_GROUP_ID is the workspace GUID `group`, whose V_PARENT_ID is `workspace`, and whose load time is 1.5. It throws away the value that `r.Save` returns, and nothing afterwards touches the mapping columns. Mapping a report to another one goes through UPDATE_POWERBI_TC_MAPPING with V_MAPPING_GROUPID and V_MAPPING_CONNECTIONID. Like the group id, the mapping group is a GUID. Since no test writes it, a conversion or column-type problem in that path would go unnoticed.

To target the update at the inserted row I need that row's id. So I keep the result of `r.Save` as `reportRow`, and I do not hard-code an id or look it up again. Then I call `r.Write` against the DBHelper.18 source with the update procedure, passing `reportRow` as V_TC_ID, `group` as the mapping group and 2 as the connection id. I reuse `group` rather than make a new GUID because it is already a GUID in the form the rest of the test uses. That makes the comparison direct.

The assertion reads the plan back with GET_POWERBI_TEST_CASES for `Tp` through `r.Single` and checks that MAPPING_GROUPID equals `group`. `Single` probably requires exactly one row. The only insert in this stretch is the report row, so that should hold, but I still need to check that no earlier step left another test case on `Tp`. It should also be checked whether the read-back value comes out as the same type `group` is held in. Otherwise Assert.Equal may compare a string against a Guid.